A CssPerspective can be marked as 2D by setting Is2D to true, and ToMatrix then quietly returns the identity matrix and drops the perspective term. A perspective is inherently 3D. Is2D should always report false, and setting it should have no effect, so the matrix always carries the perspective.

Right now the constructor passes false to the base class for the 2D flag, but Is2D can still be written afterwards. ToMatrix checks `!Is2D` together with whether `_length` is a CssNumericValue, so any caller that sets Is2D = true gets the identity matrix back. That is wrong for a perspective, because 2D makes no sense for it. I'll override Is2D in CssPerspective. The getter always returns false and the setter does nothing. I'm choosing that over throwing in the setter, because object initializers and generic code that toggle Is2D across transform components should keep working without errors. With the flag fixed at false, ToMatrix only needs to check the length. The keyword "none" still leaves the identity, and the existing clamping to at least 1px stays as it is.

A test should build a perspective of 10px with Is2D = true. It should check that Is2D reads false and that matrix entry [3,2] is -0.1.